In the main window's gauge list, clicking the "Used" column header orders the counts as text, so a gauge used in 10 panels lands between those used in 1 and 2 instead of after 9. The "Created" column has the same problem with dates. The gauge list should order counts as numbers and dates chronologically, and the other lists should do the same wherever they hold counts. Also, when the window first opens, the Details, Properties and Edit toolbar buttons should be disabled, because no gauge is selected yet and they have nothing to act on.

As far as I can tell, the gauge list compares the Used column as plain strings, so "10" sorts before "2". The Created column shows dates as text formatted in the current culture, so it sorts by month or day digits, not by time. The details dialog already sorts its used-count column numerically, and an existing test checks that, so the column-typed sort managers work. The main form's lists just need to use them with the right type for each column. The helper already has ListViewTextSort and ListViewInt32Sort but nothing for dates.

I plan to add a ListViewDateSort next to ListViewInt32Sort. It overrides OnCompare to parse both strings with DateTime.Parse and compare them. It parses in the current culture, which matches how the list probably formats the dates. Then I build every sort manager in the form constructor after InitializeComponent, each with a Type array in column order. For the gauge list that order is Name, Type, Used, Used in, Location, Path, Created, Version, Company, Language. Used and "Used in" get Int32 sort and Created gets date sort. The panel list's two count columns get Int32 sort, and so does the used-gauges list's count column. Keeping one array per list with a comment naming the columns makes a mismatch easy to spot. A generic "try number, then date, then text" comparer would need no per-column setup, but it would guess wrongly on names that happen to look like numbers, so explicit types are clearer.

For the toolbar, the constructor calls UpdateEnableState once at the end. The buttons then start out reflecting "nothing selected", and no separate set of initial values has to be kept in step. I still need to check that UpdateEnableState is safe to call before any scan has run.

Edge cases: Int32.Parse and DateTime.Parse both throw on empty or unexpected text. I have to check whether any Used or Created cell can be blank, for example for a gauge whose file time could not be read. Ascending and descending clicks must also stay consistent.

The test should open the main form with AutoStartScanning off and assert the three buttons are disabled. Then it runs RescanGauges, pumping DoEvents until m_CurrentScan clears, and switches to the gauges tab. It sets up one gauge used by ten panels and another used by nine, so sorting Used has to end in "9" then "10". It sets file times in 2019 and 2020 on a.gau and b.gau, and after sorting Created it checks the dates come out in order with a.gau ahead of b.gau. Because the test sets last-write times, I need to confirm that the Created column really reads that timestamp.